The helper tests pin down two edge-case results that nobody has agreed are correct. One is that parsing the key/value line "a:b:c" yields ("a", "b") and drops ":c". The other is that ".bashrc" reports "bashrc" as its extension. These should not be treated as contract. The unit tests should cover only the behaviour we actually rely on for adb output parsing and file-name extensions.

HelperTests asserts that AdbOutputParser.ParseKeyValuePair("a:b:c") equals ("a", "b"). That quietly treats everything after a second colon as disposable, which is an odd thing to promise. A value containing colons, such as a time or a path, could reasonably keep them. Another test method bundles PathHelper.GetExtensionFromFilename results into one tuple, and there ".bashrc" is expected to give "bashrc". For a dotfile, an empty extension is at least as defensible. Both assertions lock in incidental behaviour, and any cleanup of the parser or the extension helper would break them for no real reason. So I am dropping them rather than rewriting them to an opposite expectation. I don't want to decide the semantics here, and no other code changes alongside this.

The rest should keep guarding real cases. That covers the MemTotal line with padded whitespace, the throw on "MemTotal:" with nothing after it, and token splitting. For extensions, the tuple becomes three items: "a.tar.gz" gives "gz", "README" gives "", and "a." gives "". I still need to check whether anything else in the project depends on the multi-colon or dotfile results before treating them as truly unspecified.